After the training dialog is closed once, triggering the training show/hide event no longer reopens it, so the lessons can't be shown again in that session. The panel should respond to the show event every time, not only before its first close.

In OnEnable the training panel sets isActive, and on the first run only (guarded by m_firstRun) it registers ShowOrHideMe for E_HideShowDlg_Training. OnDisable removes that listener, restores Time.timeScale to lastTimeScale and fires E_TrainingClose. Hiding the panel therefore unsubscribes it, and because m_firstRun is already false, the next enable never subscribes it again. A disabled panel cannot enable itself, so the event that should show it is never heard. I could re-add the listener on every enable, but then the panel still can't hear the show request while it is hidden.

Instead, I keep the listener for the life of the object. OnDisable stops removing it. A new OnDestroy removes it, and it checks that the EventManager singleton isn't null, since on scene teardown it may already be gone. OnDisable keeps restoring the time scale and firing E_TrainingClose. A test should close the dialog, check timeScale is back to 1, then trigger E_HideShowDlg_Training(true) and assert the first lesson shows, with no engine errors.